When reading or handling an incoming CAN frame fails, the exception currently escapes the receive loop and can break message reception. Such failures should instead be recorded as warnings in the application log, so reception keeps running and the problem is still visible.

In the signal-handling branch where handleIndex is 1, the code loops over ReadFrame and passes each frame to RcvMsg until the driver has no more frames or hands back an empty or non-data frame. Nothing catches errors there. If ReadFrame throws (a driver fault, for instance) or RcvMsg throws while processing a frame, the exception leaves this block. It probably takes down the wait loop or the thread it runs on, which stops reception completely. The user gets no clear sign of what went wrong.

I'll wrap the read loop in a try/catch and send the exception message to MessageModel.AddLogMessage at LogLevel.Warning. I'm keeping the catch around the whole loop and not putting one inside it for each frame. If the driver keeps failing, a per-frame catch could spin, and anything left unread is picked up on the next signal anyway. One exception ends the current batch but not the listener. A test should make ReadFrame or RcvMsg throw and then check two things: that one warning carrying the exception message is logged, and that a later signal still gets its frames delivered.